The project pulls in many namespaces it no longer uses: device, comm, lookup, firmware, file-access and browser imports. The tool should build without those legacy assemblies being present, and the remaining references should point at types that still exist, so it can build and be tested in isolation.

This file imports a long list of namespaces: UsbLibrary, CommTypes, the LookUpUtils family (including LookUpISO, Printing and Firmware), MxComm, the Mx*Files readers, BootCfgFiles, MxDDFileAccess and PcTool8620.ProjectBrowser. Nothing left in the file probably uses them, but every such using statement still ties the build to those assemblies. I plan to drop these directives and keep the RegistryUtils, CryptUtils, DevExpress and TeeChart imports, which the code still appears to rely on. Other files get the same cleanup: unused BRARETEC, SYRAVIO.Xls, Cc565ProtocolCommands and PcTool8620.Communication/Ch/UIControls imports go. Where code uses MxConstants members, I change the import to a static import of PcTool8620.MxConstants instead of removing it. I should check for any type from the dropped namespaces before the build confirms it.

With the project building on its own, I can add xunit coverage for XmlSettingsFile. The tests should check these things. Saved values load back correctly. A missing setting keeps its default. A value survives a save and reload. A missing file or a wrong root element raises an exception, and for the wrong root the inner message mentions "Settings". An unknown setting name also throws.